When the activation log file cannot be read, for example because it holds text that does not decode, the register thread drops every queued registration task for that round, so those registrations are lost. It may also save over the unreadable file. Queued tasks should stay queued until a round can actually load the log, and the unreadable file should be left as it is.

In RegisterTaskThread.Run the snapshot in regTaskList is cleared by task ID after the if(m_BaseActivationManager.Load()) block, whatever Load returned. The comment says this is on purpose, "even if Load or Save failed". So a round that cannot read the log still throws the tasks away. On top of that, Load catches its exception but leaves bDone true, so it reports success. The round then goes ahead and calls Save over a file it never decoded. I am setting bDone to false in the catch, and I am moving the ClearRegisteringTask loop inside the success branch. If Load fails, the tasks wait for the next round. Clearing stays by ID, so tasks queued during the round are still kept.

Making Load fail more often has a side effect. An empty log file, which Lock probably creates on first use, would now count as a failure and block registration forever. So Load must treat a zero-length stream as "no groups" and skip the read. The test should drive Run directly with the threads stopped. It should put unreadable text in the log and check that the file is unchanged and one task is still queued. Then it should delete the file, run again, and check that the task is now waiting and the queue is empty.